Adding a main folder that is already in the list makes Button1 fail, because mainfold is the primary key and the row is rejected with an unhandled error. Loading the ini file has a similar problem: one duplicate line ends the whole load, so every folder listed after it silently disappears. A duplicate should instead produce a message box giving the reason. The list should stay as it was, and when loading from the file, the lines after the duplicate should still be read.

The folders table uses mainfold (column 0) as its primary key, so Rows.Add throws a ConstraintException when a main folder is already present. The Button1 handler fills rowid, sets except to "thumbs.db", and calls folders.Rows.Add(rowid) with nothing around it, so the exception escapes to the user. The load routine puts the whole StreamReader loop over c:\windows\incbackup.ini inside one try. On a duplicate the exception jumps to that outer catch, which swallows it and ends the load. Every later "|" line is dropped, and sr.Close() is skipped as well.

I'm wrapping each Rows.Add call in its own try/catch. The catch records the error with ProjectData.SetProjectError, shows ex.Message in an OK-only MsgBox, then clears it again. That follows the VB-style Interaction pattern the file already uses. I could check folders.Rows.Find before adding, but catching lets the table keep enforcing the key and report it in its own words, and the message names the folder that was rejected. On a failed add the row never enters the table, so the grid is left unchanged.

For the ini path, the inner catch means the while loop keeps going, so later lines still load and the reader still reaches sr.Close(). Other failures, such as a missing file, still reach the outer catch, so I'm rewording that comment to "any other failure". I'm also updating the primary-key comment to say the exception can come from Button1 or from the ini file. In the test, after two good adds, I'll set mainfold back to "/data/docs" with a different backfold and click Button1. It should show exactly one message containing "'/data/docs' is already present", and the row list should be unchanged.